In the boss-kill handler, the set of player names read from the packet is called `around`. The name says "players near the boss", but the set actually holds the players who hit it, while nearness is worked out separately from positions and a radius. The misleading name should be fixed so readers don't confuse the two ideas.

The handler reads a boss key, a display name, the kill position and a counted list of names into a HashSet called `around`. It returns early unless `Bosses.IsBossKey(key)`. It then passes the set to `Access.Participants` together with the fighters' online state and positions, the kill point `where`, and `Plugin.NearRadius.Value`. Nearness is already covered by the position and radius arguments, so the name set probably means who struck the boss. Calling it `around` suggests a second proximity test. I'll rename it `hitBy` where it is declared, filled and passed on.

This is a name change only. The read order, the early return and the credit and save that follow stay exactly as they are. So the wire format is untouched and sender and receiver still match. I should check that the matching parameter in `Access.Participants` uses the same meaning. A test should confirm that credited teams come out the same as before for an identical packet.